Enemy nav agents can end up off the ground. An enemy sent to a point in its area, or chasing the player, should stay on the ground. When the area has no ground under it, no point should be picked. The existing enemy chase and hunt tests must keep passing under that rule.

The chase-seek and hunt tests in this enemy test class build an enemy and a target out of bare GameObjects. They never build any floor. Once movement is held to the ground, for example destinations snapped onto it, an enemy with nothing under it probably has nowhere valid to go. That would break these two tests for a reason that has nothing to do with what they check. The new island test also expects a point picked off the ground to come back as zero. The fix that fits these tests is to give each one a floor. PlayerJobs.PlayerRig.Box already makes a box, so I add a "Ground" box 200 by 200 and 1 thick at y -0.5, with its top at y 0, where the enemy and target sit.

Loosening the ground rule just for tests would hide the very bug being fixed, so I keep the rule and add the floor instead. The last argument to Box is false, which probably makes it a plain collider and not a trigger. That needs a check. The chase test moves its target and the hunt target starts 10 away, so the box must be large enough to cover both paths. A 200-wide box should do that. Other enemy tests in this class that rely on movement may need the same floor, and I still need to look at them.